Several test classes each carry their own private copies of the same small helpers: reading the screen with "show", tapping an object with "press" and asserting it succeeded, and waiting a number of seconds. These should live in one shared place, so every test suite behaves alike and a fix reaches all of them.

Today TestGame offers only Start and Cmd. SpellTests, UnitTests and BattleTests each define their own static press and wait, MapTests defines its own press, and some also define show. The copies are the same in substance. press asserts that Cmd returns an empty string. wait formats the seconds with CultureInfo.InvariantCulture, so a comma-decimal locale cannot produce "wait 0,5". The copies are already drifting in small ways: not every class has show, and UnitTests lists wait before press. A new suite such as the online tests would add yet another copy. I'll move show, press and wait into TestGame as public static methods and have the test classes pick them up with "using static TestGame".

I'm keeping the lowercase names so that call sites in the test bodies compile unchanged. press in TestGame has to call Xunit.Assert by its full name, because TestGame has no Xunit import. The invariant-culture formatting has to stay. Once the helpers are gone, the test files may no longer need System.Globalization. SpellTests can drop it, but I should check the others before removing theirs. Each existing test should still pass as it is, and that confirms the shared helpers match the old behaviour.